The app's resource constants class no longer matches the resources folder. Several new screens are missing from it: partner management, settings, test questions and results, intro videos, and the daily task row. Also missing are the expand and collapse animations, the open and closed arrow drawables, and dozens of view ids those layouts declare. Any code that refers to these resources through the constants class fails to build or cannot find its views. The class needs to mirror the current resources so the new pages inflate, their controls resolve, and the expander animations load.

The resource class inside the CALLEREX namespace holds one nested class per resource kind: Attribute, Drawable, Id, Layout and so on. Each entry is a const int whose aapt comment gives the packed hex value. Drawable currently stops at Video, 0x7f020031. Id stops at wvTestResults, 0x7f060078. Layout stops at TestRules, 0x7f030019. There is no class for animations at all. Each nested class follows the same shape: a static constructor that calls global::Android.Runtime.ResourceIdManager.UpdateIdValues(), and a private constructor so it cannot be instantiated.

The project has gained new layouts, an anim folder holding expand and collapse, two arrow drawables, and the ids declared inside those layouts. None of them has a constant here. The code for the new pages probably refers to things like Resource.Layout.SettingsPage, Resource.Id.SpouseExpander or Resource.Animation.expand, and that cannot compile until the constants exist.

I'm updating this class in place, not working around it with lookups by name at runtime, because every other resource in the app is reached through these constants. A separate approach for just the new pages would be inconsistent. For the new resource kind I'm adding an Animation nested class beside Attribute. It copies the existing pattern exactly: static constructor with UpdateIdValues and a private constructor. That keeps the runtime id fix-up behaving the same for animations as for everything else. Its type byte is 0x07, so collapse is 0x7f070000 and expand is 0x7f070001.

The values need care, because each decimal must equal its hex comment and each must continue its type's sequence without reusing a slot. Drawables carry on from Video with arrow_close at 0x7f020032 and arrow_open at 0x7f020033. Layouts carry on from TestRules, running from AddPartnerPage at 0x7f03001a through VideoListPage at 0x7f030028. The new ids begin at 0x7f06007b, Add1, and run to 0x7f0600c2, webTestResults. I still need to check which ids hold 0x7f060079 and 0x7f06007a so nothing collides. Several names differ only slightly from existing or neighbouring ones, such as Email versus txtEmail or Fname versus txtFName. C# treats these as distinct identifiers, but a mistyped reference would pick up the wrong view. Ids and layouts sharing a name across nested classes is fine.

No other source file needs to change for this. The activities and adapters that use the new layouts, and the code that loads the animations on the expanders, probably already use these names. I should confirm each referenced name matches its constant exactly, including case, for example lstViewResult and lvDailyTasks. I also need to confirm the XML ids in the layouts match what I list.

A test should first pin down that the project builds with every new reference resolving. At runtime, it should check that each new layout inflates through SetContentView or an inflater, and that FindViewById with the new ids returns non-null views of the expected type on the page that declares them. It should check that AnimationUtils can load both Resource.Animation.expand and collapse without a resource-not-found error. Finally, it should check that the arrow_open and arrow_close drawables resolve and can be swapped on the expander toggle.